Some local variables in this view code have meaningless names like `flag` and `temp`, so you have to re-read the surrounding logic to see what they hold. Give them descriptive names so the SKU-matching and attribute-option lookups read clearly, with no change in behaviour.

In the SKU matching loop, a boolean called `flag` starts true and turns false when any `PropertyValueName` in `item.SkuPropertyList` is missing from `skulist`. The row is used only if it stays true. Calling it `allMatch` says exactly that. Further down, `temp` holds the first `AttributeOptions` entry whose `OptionType` is `System` and whose `ProductAttribute.Id` equals `attributeID`. It is assigned to `attributeOption` only when it is non-null, so `systemOption` fits. I'm renaming rather than restructuring, for example into `All(...)`, because that keeps the early `break`, the null check and every behaviour exactly as they are.

Both variables are local and block-scoped. I need to check that the new names don't shadow or clash with anything else in those methods. Other view files get the same treatment for names like `list1`, `tmp` and `ss`. No tests should change, since nothing observable changes; the existing SKU-price and attribute-option behaviour should pass as before.